The azimuth calculation for a point on a string wraps every coordinate in an explicit (double) cast when it builds its point arrays, even though the values already seem to be doubles. The casts clutter the three branches (first point, last point, middle point), hide the actual types, and can trigger redundant-cast warnings. The code should read cleanly, and every azimuth result must stay exactly the same.

The method picks one of three branches. If the start coordinates are NaN, it measures from X,Y to endX,endY. If the end coordinates are NaN, it measures from startX,startY to X,Y. Otherwise it builds sPt, x1Pt, mPt and x2Pt and combines two azimuths from GetAzimuth. In every branch each coordinate is cast to double before it goes into a double[] initializer. The comments talk about these values being NaN, so they are probably plain doubles already, which would make each cast a no-op. I plan to drop the casts and pass the variables directly, and leave the branch logic, the GetAzimuth calls and the wrap checks alone.

Before I do that I need to check how X, Y, startX, startY, endX and endY are declared, including any related changes elsewhere. If they are float, the implicit widening gives the same value as the cast, so the result does not change. If any of them is a nullable double, removing the cast stops the code compiling, and that value would need its declaration or an explicit .Value instead. A test should pin down the azimuth for all three cases, a point with NaN start coordinates, one with NaN end coordinates and an interior point, and show the same results before and after.